The language list shows the th_TH entry as "Taiwanese", with the Taiwan flag and round icon. th_TH is Thai, so anyone picking a language sees the wrong name and flag and can't tell what they are choosing. The entry should read "Thai" and use a Thai round flag. It should have no large flag image, the same as other entries that lack one.

Right now the th_TH entry in _list has Title "Taiwanese", ImageURI "Assets\\Flags\\taiwan.png" and SmallImageURI pointing at Round\\tw.png. The locale code is right, but everything a user sees is for a different place. Renaming the Name field to a Taiwanese locale would be wrong, because whatever consumes Name for translations probably expects th_TH to mean Thai. So I'm fixing the display fields, not the key. The title becomes "Thai" and the small image becomes Round\\th.png, which follows the two-letter pattern the other round flags use. I don't know of a large Thai flag asset, so ImageURI becomes an empty string. Entries like uk_UA and vi_VN already do that.

I still need to check that a th.png exists in the round flags folder, because a missing file would show up as a broken image. I also need to check that the code rendering ImageURI copes with an empty string, as it presumably does for the other empty entries. A useful test would look up th_TH and assert the title is "Thai" and the small image path ends in th.png.